Component tests that render Radzen gauges or resizables need the browser's measured size faked. MeetingCardTests keeps a private helper for this, and MeetingPageTests only fakes the gauge call inline, so the setup drifts between suites. Separately, rendering with dialogs or opening a dialog renders a fresh dialog host every time. That should not happen when one is already up in the same test.

Today MeetingCardTests has a private helper that sets up JSInterop for both "Radzen.createGauge" and "Radzen.createResizable", returning a 200 by 200 Rect. MeetingPageTests sets up only the gauge call inline, so a page that also creates a resizable probably fails or hangs in loose or strict JS mode. I'll move that helper up into ComponentTestBase as a protected MeasureGauges. MeetingCardTests then drops its copy, and MeetingPageTests calls the shared one. That way each suite fakes the same pair of calls and any new component test can reuse it.

In the same base class, both RenderWithDialogs and OpenDialog assign Dialogs = Render<RadzenDialog>() unconditionally. A test that renders with dialogs and then opens a dialog ends up with two RadzenDialog hosts, and the Dialogs property points only at the second. Switching both to ??= keeps the first host and reuses it. A test should pin this down: call RenderWithDialogs and then OpenDialog in one test, and check that the dialog shows up in the same Dialogs instance.